The per-frame path that fills the ray-tracing frame data allocates garbage on every frame. Each frame creates a small array of matrix pointers, and each voxel check builds a path array. That adds garbage-collector pressure in a hot loop. These frame and check paths should allocate nothing in steady state.

Right now, each time the frame is filled, the code builds a float*[] of six targets. They are frame.ViewAt0, InvViewAt0, Projection, InvProjection, ViewProjectionAt0 and InvViewProjectionAt0. The loop then copies each reflected Matrix from s_matrixFields into targets[i]. The array is only an index table, yet it is a fresh heap object every frame. I could cache it in a static, but the pointers come from the current frame, so they cannot be cached. Instead I want to step from frame.ViewAt0 by 16 floats per index. That only works if the six matrices sit one after another in RtFrame, with 16 floats each, in the order of s_matrixFields. I still need to confirm that layout, and I'll put a comment there so nobody reorders the struct or the field list by accident.

The same goes for the voxel material check. There I compute the signature straight from the names and allocate the paths array only after the signature has changed. A test should fill distinct matrices and check that each lands in its named field. It should also confirm that an unchanged voxel table returns early.